The application loop still guards against having no current game state and assigns a loading percentage by hand, although a state loads completely inside LoadGameState before anything reads it. These leftovers suggest situations that probably never happen and make the core loop harder to follow. The loop should assume a loaded state and drop the bookkeeping.

Today LoadGameState stores the state, calls Initialize and Load, sets LoadingPercentage to 100f and then calls OnLoadingCompleted. Because loading is synchronous, that property is only ever observed at 100, so I am turning it into a get-only property on GameState that always returns 100f, and the assignment here has to go with it. Update reads _gameState into a local and skips both Update and UpdateLayers when it is null. DrawView wraps the whole SunBurn BeginFrameRendering/EndFrameRendering pair, Draw and DrawLayers in a null check on _gameState.

I am dropping both null checks so the loop calls the state directly. In DrawView I keep the separate camera null checks, so frame rendering is still begun and ended only when a camera exists, and the GuiManager draw still runs afterwards. This depends on a state being loaded before the first Update or Draw. I still need to confirm that for startup, probably in Initialize or LoadContent. If a frame can run without a state, it would now throw instead of silently doing nothing. A test should check that after LoadGameState the state reports 100 and has received OnLoadingCompleted, and that an update and a draw with a loaded state call through to it.